The time helpers in TimeManageScript that convert a date into a seconds count hold minutes in a variable called `ss` and seconds in one called `sh`. Anyone reading or changing the formula can easily mistake which is which. The local names should say plainly what they hold, and the value returned must not change.

Both conversion methods, one working on timeBUFF and the other on unbiasedTime, read Month, Day, Hour, Minute and Second into locals. They then return mm * (86400 * 30) + dd * 86400 + hh * 3600 + ss * 60 + sh. The math is correct, but `ss` holds Minute and `sh` holds Second. That reads backwards, because `ss` looks like seconds. Someone could "fix" it by swapping the terms and quietly break the count. The comment with the worked example (5 March 10:20:30 giving 8245230) already assumes minutes times 60 plus seconds, so only the names are misleading.

I'll rename them to `min` and `sec` in both methods. I'm leaving the formula, the 30-day month and the missing year exactly as they are, so callers and any stored values are not affected. I'm not pulling the two copies into a shared helper, because that is a bigger step than this naming fix. The scope is purely local, so nothing outside these methods needs to change. A test should check that the worked example from the comment still returns 8245230.